The IfariNeckloop master and slave controllers both decode and dispatch the same protocol messages, but neither can be handled as a general message handler for that protocol. Shared code cannot treat either peer uniformly. Both peers should be usable through a common IfariNeckloop message-handling contract.

At present IfariNeckloopMaster derives from ProtocolCtrlBase and implements only IIfariNeckloopMaster. That is its peer-specific contract for the papi_cl/server side. Any code that wants to hand it IfariNeckloop messages has to know which peer it is holding. The slave class, for the hearing client/manager side, has the same limit. My fix is to have both classes also implement IIfariNeckloopMessageHandler, so each peer shows a common handler contract next to its own. I prefer this to widening ProtocolCtrlBase, because the base is shared by every protocol and the message set is specific to IfariNeckloop.

The handler interface's members probably overlap with what the classes already dispatch. I still need to check that each member is implemented in both classes with matching signatures, or the build breaks. Other files are being reshaped at the same time (callback interfaces, static usings), so I will build the whole project. A test should pin down that both peers can be assigned to the handler interface and that messages routed through it reach the same callbacks as before.